This screen's code no longer builds against the current Hive library. Its dialogs still pass the cancel result under the old argument name, and some Hive names clash with Unity's or no longer resolve. It needs to compile again and keep behaving as before: cancel still yields "CANCELED" and the rate prompt still appears.

This file imports both Hive and UnityEngine.SceneManagement, so a bare SceneManager is ambiguous between the two. I'll add a using alias that points SceneManager at Hive.SceneManager. I'm not fully qualifying every call site because the alias keeps those calls short. It also matches the alias approach another file takes in the opposite direction, where it picks Unity's SceneManager. The fallback call NativeDialogs.RateDialog.Show, which runs when Player.Instance.Bundle.Show returns false, probably no longer resolves from inside the VelbeZo namespace. I'll qualify it as Hive.NativeDialogs rather than add another using.

Both dialog intentions in this file still pass the named argument cancelResult. The parameter is now called cancel, and DebugOptions already makes the same rename. The value stays "CANCELED", so the result handling that checks for it keeps working, and the onPopup argument that follows is untouched. Any other caller of these intentions probably needs the same rename and still needs a look. A test should pin down that cancelling either dialog still reports "CANCELED", and that the rate dialog shows when the bundle declines to show.